Tests that need a shelf with a cell on it each set up the cell themselves, posting to Cells with a fresh Guid after calling the shared BookKeepingTests.Build helper. The book-search test repeats this boilerplate. The shared setup should also provide a cell of a known id, so tests stop duplicating it.

Today BookKeepingTests.Build creates a section, a case and a shelf through the API and returns their three ids. BookSearchGivesThePlaceAndTheSmartShelfOfTheLastReturn then makes its own Guid and posts Cells?shelfID=…&cellID=… to get a cell it can refer to. CellsAreNumberedOnTheirShelfListedAndDeleted does the same. Once Build itself creates a cell with a caller-known Guid and returns it as a fourth element, this test can just deconstruct (_, _, _, cell). It does not use the shelf id except to create the cell, so that slot becomes a discard too.

Widening the tuple means every caller's deconstruction needs another slot, including the section and case tests in the other class. Build now always adds one cell, so any test that counts cells on its shelf sees it first. The cell-numbering test's expected order therefore shifts: the given cell becomes cells[0], not cells[1]. In this search test the cell is only used as a place for books, so behaviour and assertions here should stay unchanged.